The Level3 script is hard to read. A coroutine has a garbled name, a local variable shadows the component's own `name`, another local has a meaningless abbreviation, and a few comments hedge or refer to "the shown code" instead of plainly stating what the code does. Please tidy this up so the oven progress, drag-tool wiring and background change read clearly, with comments that state facts. Gameplay must not change in any way: same sounds, timings, messages and animations. Similar naming cleanup is happening in the Level4 and Level5 scripts.

In the listener setup, the method name to dispatch is built once from `target.name + "DragTool"` and stored in a local called `name`. The listener then passes it to `SendMessage` along with the tool. That local hides the inherited `name` property of the component, so anyone reading the lambda has to stop and work out which `name` is meant. I'll call it `funcName`, because it is the method name handed to `SendMessage`. The string and the capture-once behaviour stay the same. In `ChangeBG`, the local `ba` holds the `BackGround/table` transform that gets scaled in Y, so `table` is the obvious name.

The oven coroutine is named `progresssssss`. It shows the progress bar for "oven", fills it over about three seconds, then clamps and hides it. `ShowOvenProgress` says exactly that. It is started through `StartCoroutine` with a method call, not a string, so the compiler will catch any call site I miss. I still want to search the project for the old name used as a string, for example in `SendMessage`, `Invoke` or a string overload of `StartCoroutine`. A runtime lookup like that would fail silently.

Some comments need work. The `PlayRandomSounds` note says "from the shown code" soundNum stays at 0. Before I reword it to say nothing in this class changes `soundNum`, I'll search the class and make sure that is true. The note before `tool.RemoveCurrentCollider` says the flag and callback are "assumed" to behave a certain way. I'll open `RemoveCurrentCollider` and confirm what the flag does and when the callback fires. Then I can state that plainly and keep the part about fading child 5 and handing off to the oven. I won't touch any logic here. The soundNum modulo check, the delays and the fades all stay as they are.

The matching cleanups in Level4 and Level5 are separate edits in their own files. This file needs nothing from them. There is nothing new to unit test. The check is a clean compile and a play-through of Level3. Hovering a drag tool should still reach its handler. The table should still scale up with the "bag_in" sound. The oven bar should still fill and hide in step with the glow fade.